Local variables that hold a UIBuilder are named `uIBuilder` in the debug dialog and in several other UI-building components, such as the audio input and output device selection panels and the developer form. The odd capitalisation reads badly and does not match the `ui` name that the surrounding code already uses for builders. Please give these builder locals a consistent, readable name across the affected files, with no change in behaviour. The UI each method builds must stay exactly the same, and the new names must not clash with other locals in the same method.

In the debug dialog's OnAttach, one local `uIBuilder` is reassigned twice. It builds the header split, then a horizontal button row over `header`, then a scroll area over `slotScrollArea`, and the root of that last builder becomes `_contentRoot.Target`. The refresh path declares its own `var uIBuilder` in two blocks. The first is the Special mode block, which builds the team-only buttons and the diagnostic buttons. The second is the branch taken when `_text.Target` is null, which adds an optional "Capture Performance Stats" row for FocusedWorld and then the report text element. The name is awkward to type and read, and it is out of step with the `ui` convention elsewhere, for example the DevCreateNewForm method that already has a `ui` parameter or local.

There is no functional bug here. The need is readability and consistency. I'm renaming only, so every call, argument and ordering has to stay the same. Nothing around these locals depends on the variable name.

For this file the obvious choice is `ui`. I need to check that nothing else in each scope is already called `ui`. In OnAttach the locals are `header` and `slotScrollArea`, so `ui` is free. In the refresh method the two declarations sit in separate blocks. One is inside the Special branch, which returns early, and the other is inside the null-text branch. Since both `uIBuilder` locals already coexist in these blocks without a clash, two `ui` locals will compile the same way. I should still confirm that no enclosing scope of the refresh method declares `ui`, because C# forbids a nested local from shadowing an outer one.

The audio input and output device selection components follow the same rule. Their BuildUI and UpdateDevices methods each get `ui`, and the fully qualified `FenrefenEngine.UIX.UIBuilder` type name stays as it is. DevCreateNewForm is the exception. The method that lays out the header, slider, text field, button column and scroll text already has a `ui` in scope, since it calls `ui.HorizontalHeader`. A second local named `ui` would not compile. There I'll use a name that describes its purpose, such as `sectionUI`, because that builder is re-pointed at each sub-area in turn. The loop alias `rowBuilder` keeps its name and only takes `sectionUI` on the right-hand side. Other files beyond these probably need the same pass, and I should search the project for every `uIBuilder` so none is missed.

I thought about pulling the repeated "new UIBuilder plus SetupDefaultStyle" pairs into a helper, since the pattern shows up many times. That would be a behavioural refactor mixed into a cosmetic one, and it would make the review harder. I'll keep this purely to names.

A few edge cases need care. In the FocusedWorld case the code changes `Style.MinHeight` and then resets it to -1 before creating the text, and every `Style` access must still go to the same builder instance. In OnAttach each reassignment must stay in order so that `_contentRoot.Target` still comes from the scroll-area builder and not from the header builder.

For tests, a compile is the main guard, since shadowing or a missed rename would fail the build. Beyond that, a UI snapshot of the debug dialog in each mode would confirm the result. It should check the same buttons in Special mode, a report text element under the content root, and the capture row in FocusedWorld. A similar check of the audio device panels' button list would catch any accidental change.